Some callers build SQL condition strings by passing only a field, a value and a SqlExpression, with no SqlType. IDataManager offers only the overload that takes a SqlType, so these callers fail to compile. They need a form where the type follows the value they pass.

IDataManager.ReturnExpressionAsString takes a Field, the Data, a SqlExpression and a SqlType. The callers, though, pass only the first three. I could add a three-argument member to the interface. That would force every implementation of IDataManager to add it too. An extension method in Renlabex.Omega.Core leaves the interface as it is, and any manager gets the shorter form for free. The method works out the type from the runtime value and hands off to the existing four-argument call.

The mapping runs as follows. DateTime goes to Date, bool to Boolean, int and short to Number, long to BigNumber, and decimal, double and float to Decimal. A byte[] goes to Binary. Everything else, null included, falls back to String. That fallback is probably fine for text but may be wrong for DBNull or unexpected numeric types such as byte. A test should check each branch, and in particular that null or an unknown type gives SqlType.String.